The test for rows left behind during a climb hides every tutorial with its own copy of a PlayerPrefs loop, the same loop the climb helper already runs. If the set of tutorials or the way they are dismissed changes, the copies can drift apart. The test should hide tutorials the same way the shared helper does. The extra final step in the test is also unexplained and should say why it is there.

The test pushes the hero up by 3 units per step over 40 steps, then takes one more Engine.Step. It then asserts that no wall pillar is more than 30 below the camera. Before the loop it writes 1337 into "TUTORIAL_" plus each Tutorial.Type. The Climb helper already runs that loop at the end of its queue setup. This test does not use that setup, so it copies the loop inline. I'll move the loop out of Climb into its own public static DismissTutorials and have the queue setup call it. The test then calls Climb.DismissTutorials instead of repeating it, so the whole test suite shares one definition of a dismissed tutorial.

The trailing Engine.Step could look like a leftover, but it is needed. The spawner recycles against the camera position from the frame before, so one more frame is needed before checking. I'll add a comment saying this so nobody removes it. The test's behaviour stays the same.